Removing an event handler through the COM-facing ToolTip wrapper does nothing. If a script calls Add_Draw, Add_Popup or Add_Disposed and later calls the matching Remove_ method with the same handler, the handler keeps firing. The same happens on other wrapped controls such as menu items, menu strips and the print preview dialog. Callers need Remove_ to really detach what Add_ attached, so they can stop receiving events and so the wrappers stop holding on to script callbacks indefinitely. Adding a handler and then removing it should leave the underlying event as it was before the add.

Today each Add_ method on the ToolTip wrapper builds a fresh lambda around the caller's handler, wraps it in the matching WinForms delegate type (DrawToolTipEventHandler, PopupEventHandler, System.EventHandler), and subscribes it to _ToolTip. Each Remove_ method builds another fresh lambda with the same body and unsubscribes that. Two separately created lambdas that close over the same Event are different delegate instances, so the -= on the WinForms event finds no match and quietly does nothing. Every handler ever added stays attached. The null guard is fine and should stay: a null Event is still ignored on both sides.

The root issue is that the wrapper keeps no link between the caller's handler and the delegate it actually subscribed. Removal needs exactly that delegate instance. One option is a private dictionary field per event on each wrapper class. That would mean many ad hoc fields across every wrapped control, and the same pattern appears in the menu item, menu strip and print preview dialog wrappers. I'd rather route all of them through one shared registry, ClrEventCallbacks.Instance. Its KeepHandler<T> records the wrapper delegate under a key made of the event name, the target object and the caller's handler, and returns it for +=. TakeHandler<T> looks up that stored delegate under the same key, forgets it, and returns it for -=.

Keeping the lambda construction inline in both Add_ and Remove_ keeps each call site a mechanical wrap of the existing expression, which matters given how many generated-looking methods there are. The lambda passed to TakeHandler is only a fallback for when nothing was stored. If it is returned, the -= is a no-op, as before. The generic parameter must be the WinForms delegate type, so the registry returns something assignable to the event. The key must include the target (_ToolTip) as well as the event name, or two tooltips sharing one script handler would interfere.

Edge cases need care. Adding the same handler twice subscribes two wrappers. The menu item comment already says this makes it run twice per click. Whether the registry stacks both delegates or overwrites the first needs a look. Ideally two Remove_ calls detach both, and at minimum one Remove_ should detach one. Removing a handler that was never added should leave the event untouched and not throw. The Disposed event fires once the component is disposed, and the registry should not keep the tooltip alive forever, so how entries are held and released is worth checking. The other wrapper files need the same treatment, and they already follow the same shape.

Tests should cover four things. Adding then removing Popup or Draw on a ToolTip means the handler no longer runs when the event is raised. Add-twice then remove-once behaves consistently with the registry's rule. Remove without a prior Add is harmless. A handler registered on one ToolTip is not detached by Remove_ on another ToolTip wrapper.